In the Mosaic Surfaces (面合成) dialog, both English and Japanese, picking a folder lists the .XYZ and .STL files from its subfolders, but only by bare file name. A file in "sub" shows as "B.XYZ" and is written to the work file that way, so the solver cannot find it. If the solver cannot run, the dialog still reports "Calculating Success" instead of "Failed to calculate". A subfolder that cannot be read also breaks the listing of the whole folder. Subfolder files should keep their subfolder part, failures should be reported, and unreadable subfolders should not hide the folder's own files.

Today `CreateComposeFileList` in both language versions of the dialog calls `Directory.GetFiles` with `SearchOption.AllDirectories` and keeps `Path.GetFileName(file)` for each .xyz or .stl match. The search does go into subfolders, but the subfolder part is dropped. The combo boxes then offer "B.XYZ" for a file that lives in "sub", and that bare name is what goes into the work file. The solver is started with "4/" plus the folder, so it probably resolves each name against that folder and looks in the wrong place. The fix is to keep each name relative to the chosen folder. I can cut `txtFolderName.Text` off the front of the full path and trim a leading `Path.DirectorySeparatorChar`. Trimming covers folder text both with and without a trailing separator. I don't want to store full paths. The work file is tied to the folder the solver is given, and the names shown to the user should stay short.

Searching every subfolder brings a second problem. If any subfolder denies access, `GetFiles` throws `UnauthorizedAccessException` and the whole pick fails. I'll catch that one exception and fall back to `SearchOption.TopDirectoryOnly`, so at least the chosen folder's own files are listed. A folder that no longer exists should still throw as before. I won't widen the catch.

The third problem is in the method that runs the external program. It hides the dialog, calls `HelpLib.RunProcessWait(FileName, Param)`, shows the dialog again, and returns `true` no matter what happened. So the create button cannot tell a failed run from a good one. I'll return whatever `RunProcessWait` returns. I still need to check that it returns false when the executable is missing. I also need to confirm that the caller already shows the failure message ("Failed to calculate" / "作成できませんでした") when the result is false, rather than unconditionally showing success. Hiding and showing the dialog stays as it is. Both the English and Japanese forms need the same edits, because each has its own copy of these methods.

The existing dialog test is the one to extend. It should put B.XYZ under "sub" and select `Path.Combine("sub", "B.XYZ")` in `cmbComposeFile3`. If the list still held bare names, that item would not exist. The assertion on the work file should expect the same relative entry on its last line, while the header lines and "A.XYZ" stay unchanged.

For the failure path, the test can rename the solver in `HelpLib.GetAppPath()` to a ".off" name after the first good run and press `btnCreateOutputFile` again. It has to restore the solver in a `finally`, so a failing assertion doesn't leave the app folder broken for other tests. That second press should produce one more message box. The dialog handler sequence then needs one more OK click, the text count goes from 3 to 4, and the fourth text must be the language's failure string.

The recorded programs should still be exactly the solver with "4/" and the folder, followed by PreSystem2.exe with the work file. The missing solver must not show up as a launched process. The work file must still be gone at the end. Both `InlineData` rows gain the failure text so each language is pinned to its own wording.